JsonSort.SortJson mishandles arrays. Arrays of plain strings are not supported, and when an object inside an array holds a nested object or array, that child lands in the wrong place in the output. Sorting should keep the structure intact and order the keys at every level.

Right now SortJson walks each element of an array by calling ToList() on it and treating the result as properties. For an array of scalars such as ["x","y"], that makes no sense. The fix is to detect a JValue element, copy it straight into the output JArray and skip to the next element. Object elements in an array probably get a fresh JObject, obj2, that collects their sorted properties. But when one of those properties is itself an object, the code adds it with (obj as JObject), and obj is the array, so the cast fails. When the property is an array, the code adds it to the outer array instead of to obj2 under its name. In both cases the child has to go onto obj2 whenever obj is an array.

The tests should check three cases: an array element holding a nested object, an array element holding a nested array, and an array of scalar strings that must come back unchanged. The existing simple case should still pass alongside them.